Scrapping an upgraded equipment refunds the wrong amount of iron. The per-level part of the refund ignores the item's actual level and is tied to its quality instead. An item at level 2 therefore gets back something other than what its levels cost. The refund should equal exactly what was spent on the item: every quality advance up to its current quality, plus the cost of each level at each quality.

In UI_EquipDetail's scrap refund, the inner loop runs lv from 1 to equipmentLevel. On every pass it adds quality.levelSetUps[q].needIronMat, so it adds one row equipmentLevel times, whatever level is being counted. A comment there admits this, noting also that levelSetUps needs more than q entries. The rows of levelSetUps start at level 1, so level lv belongs in row lv - 1. I index by that instead of adding an offset on q. Level 0 adds nothing, because the loop does not run. I should still check that equipmentLevel can never go past the number of rows at a quality, since indexing by level now depends on that.

The existing test hides the bug. Its boots are Purple level 1, and it asserts only that equipMat > 95, which any positive refund passes. I raise the boots to level 2 so that two different rows are read per quality, and I assert the exact total. Per the test's quality data, the advances are 20+40+60+80 and levels 1 and 2 cost 0+5, 0+10, 0+15 and 0+20. That gives 95 + 250, the 95 being, probably, the iron left after the earlier upgrade in the same test. The shortage-list assertions must use the new "Equip_Boots,Purple,2" key.